The hpBar sizing code in UIscript stores its intermediate value in a variable called `temp`. That name says nothing about what the number is, so the scaling logic is hard to follow. Rename it so the intent is obvious, and keep the bar's behaviour exactly the same.

When the object's name contains "hpBar", the code computes `temp` as 200 minus twice the player's `health`. It then sets the x scale to 200 minus `temp`, which works out to twice the health, drawn against the hpBKG background width of 200. What `temp` holds is the part of the bar that is missing. The generic name hides that, and a reader has to work through the arithmetic before the comment makes sense. I'm renaming it to `missingWidth` and updating the comment example to use the new name. The example still reads health 60, missing 80, width 120.

I could collapse the two steps into a direct `2 * health`. That would drop the background-relative framing the comment explains, and it moves past a pure rename. I'm keeping the arithmetic exactly as it is, so results stay identical for every health value, including values outside the usual range. Nothing outside this block refers to the local, and no test is needed beyond checking that the bar still scales the same way.